In the invoice grid, any row whose invoice has an SRAmt above zero is painted dark blue with white text across its first columns. This also wipes out the light-yellow highlight that column 1 may already carry, so the information that highlight conveys disappears for those rows. The second cell should keep its light-yellow look, while the rest of the row still shows the dark-blue marking.

Right now the loop over lstInvoice checks lstInvoice[i].SRAmt > 0 and unconditionally sets BackColor to DarkBlue and ForeColor to White on cells 0 through 7 of dataGridView1.Rows[i]. Something earlier probably gives Cells[1] a LightYellow background to flag a condition; where that is set still needs a look. Because this block runs afterwards and writes over it without checking, the yellow marker is lost on any row that has an SRAmt. The fix is to test Cells[1].Style.BackColor against Color.LightYellow before touching that cell. I skip both the background and the foreground assignment for it when it is yellow, so its existing dark-on-yellow text stays readable instead of becoming white on yellow. The other cells are left exactly as they are.

The foreground check comes after the background assignment. As it stands, the background has already been left alone when the foreground check runs, so the two conditions agree. One caveat: Color equality compares the color as stored, not just its ARGB value, so the earlier code must assign Color.LightYellow itself, not an equivalent built from RGB. A test should cover three cases. A row with SRAmt > 0 and a yellow Cells[1] keeps that cell yellow with its original text color. The other cells in that row turn dark blue. A row with no yellow still turns fully dark blue.